After a stage result, when the player returns to the world map, the stage popup cannot be closed properly. It sits inside the world map, so hiding the map also stops the popup's own closing. The popup must close and later reopen cleanly, showing the updated best score and ranking.

Right now WorldMapScreen calls StagePopup(go), so the UIStartPanel "StagePopup" is built as a child of the WorldMap object. Whenever the map is hidden, the popup is hidden along with it. Any closing the popup runs on itself, probably a tween or coroutine, stops partway and leaves it in a stale state. The fix is to make the popup a sibling of the map under the "UI" root, which I pass as go.transform.parent.gameObject. StagePopup's parameter then becomes the UI root instead of the world map, and its summary should say so. Adding a special case to the map's hide path would be more fragile than simply moving the popup out of the map's subtree.

Every path that mentions "UI/WorldMap/StagePopup/" has to change to "UI/StagePopup/". The options test is one such place. The result test should open the popup again after returning to the map and check that it shows the new best score, exactly one ranking row with a name, and the player's own flag. It should also check that the map itself no longer contains a StagePopup.